Several test files each carry their own copy of the same small database helper: open a MySQL connection from the DB_PORT setting, run one parameterised query and return a single value. The payment-voucher tests even borrow the receipt-voucher tests' copy through Part051Db. These copies drift, tie unrelated tests to each other, and mean any change to how tests reach the database has to be made in many places. The wanted outcome is one shared way for every test to read a value, count rows or get an inserted ID, with the assertions staying exactly the same.

Today Part051Db, Part014Db and Part020Db each define a Scalar method with the same body. It builds a MySqlConnection string against 127.0.0.1, reads the port from DB_PORT with 13306 as the fallback, opens the connection, adds each name/value tuple as a parameter and returns ExecuteScalar. Part014Db also layers Insert, which appends "; SELECT LAST_INSERT_ID()" and converts to long, and Count, which converts the scalar to long. Part020Db has its own Count. The payment-voucher tests in this file have no helper of their own, so AddEmployee and every assertion call Part051Db.Scalar. That couples them to a class that exists for the receipt-voucher tests.

Site already exposes Sql for writes, and every one of these tests uses it. Putting the reads beside it as Site.Scalar, Site.Count and Site.Insert gives one home for all database access in the tests. I choose that over keeping Part051Db.Scalar as the shared entry point. Part051Db is named for one test part, and keeping it would make other parts lean on it more, not less. Part051Db keeps Unique and Ledger. Ledger now calls Site.Scalar, and the MySqlConnector using goes away from the files that no longer touch the driver. In Part020Db only Unique stays, so its summary should say that it supplies unique names.

In this file the edit is mechanical. Part051Db.Scalar becomes Site.Scalar in AddEmployee, in the cash-to-employee assertion, in the bank-id lookup and cheque assertion, and in the rejected-cheque count. The SQL text, parameter names and the Convert.ToInt32/ToInt64 wrappers stay exactly as they are. Whatever comes back, long for COUNT(*) or int for ID, is converted the same way as before. The new Site.Scalar has to keep the old behaviour in two ways: it takes (string, object) tuples as params, and it returns the raw object from ExecuteScalar, nulls included. Site.Insert has to use the same connection for the insert and LAST_INSERT_ID, which sending one batch handles. The connection settings should still come from DB_PORT with the same default, so CI and local runs keep working.

Beyond this file, every test file that used Part014Db or Part020Db needs the same swap. Some files not covered here may still have their own copies or call Part051Db.Scalar, so I need to search the test project for Scalar( and for MySqlConnection to catch them. The project should still build with MySqlConnector referenced, since Site itself now uses it.

No new test is needed. The existing voucher tests pin the behaviour down. The cash voucher must give exactly one matching tblVoucher row with a NULL Bankid. The cheque voucher must give one row with the bank ID and cheque data. The incomplete cheque entry must be refused with zero rows written. If the shared helper binds parameters wrongly or returns the wrong value, these assertions fail, so running the full suite after the move is the check.